The test project repeats the same helpers in several test classes. These include the HTTP request helper that returns "status body", the admin session setup and the ffmpeg MP3 decoder. Each copy differs a little from the others, for example in whether the ffmpeg exit wait is asserted. Each test class should use one shared version, so that behaviour stays consistent and a fix is made in one place only.

ServiceStartTests holds its own private HttpGet. It builds an HttpWebRequest against 127.0.0.1 on the web port with a 10000 ms timeout and adds a JSESSIONID cookie when a session id is given. If a WebException carries a response, it reads that response instead of throwing. It returns the numeric status, a space, and the body. ApiTests' Send does the same work but also takes a method, a form body and a bearer token. I am moving that logic into a shared SendHttp, and the DecodeMp3 copies into RtpTestKit. SendHttp returns something whose ToString gives the same "status body" string, so the existing assertions on "401 Not logged in" and "400 Licence count exceeded" stay word for word. In this file I swap both calls to SendHttp(web, "GET", "/add"), passing sessionId:=sid for the second, and delete HttpGet. I keep this test's own user and cookie inserts rather than switching them to AdminSession, although they repeat the admin session setup too.

SendHttp needs to treat a GET with no body or token the same way HttpGet did: no content type and no request stream. Otherwise a 401 could turn into something else. Once HttpGet is gone, the WebRequest and StreamReader imports in this file may be unused, and that needs a check. No new test is needed. The existing assertions already pin down the status formatting and cookie handling through the shared helper.